On the race scoreboard, the Home and Next Level buttons don't navigate anywhere. Next Level only shows the loading screen, and Home does nothing. Also, the lap-number and position popup stays on screen after a lap is crossed instead of clearing. All three should behave properly, and tests should cover them.

Right now `SceneManager.onNextLevelClick` switches on the `Loading` overlay and never loads a level, and `onHomeclick` has an empty body. Next Level should load the level after the current one, using `Application.loadedLevel + 1`. Home should show the loading overlay too and load "mainScene", the same way restart does. In the existing race test I'll check that next level asks for "4" after restart asked for "3". Then I'll clear `levelAskedFor`, switch off `Loading`, and press Home, so the test proves Home both asks for "mainScene" and turns the overlay on itself.

The lap popup has the same kind of gap. `elimination.off()` is empty, so `LapNumberText` and `Position` stay visible. It's probably invoked on a timer after a lap. I'll make it deactivate both. The lap test should advance about 2.1 seconds after the first lap and assert that both objects are inactive. The exact delay needs a look where `off` is scheduled.